Two things go wrong with the Earth once its health runs low. First, after the planet is defeated, an electric fist that lands on it still electrocutes it. Damage is subtracted and the strike's other effects, probably including what it does to the player's left-hand control, still happen. A defeated Earth should ignore such hits entirely. Second, if the Earth is disabled while its low-health red flash is on, it comes back still tinted. It should reappear in its own colour.

Right now the parameterised Electrocute(float damage) deliberately subtracts damage even when the planet is no longer alive; its doc comment contrasts it with the parameterless overload. So a hit on a dead Earth keeps lowering targetHealth and kicks off the bar coroutine, and whatever else the strike drives probably follows. I would rather make it return early on !isAlive, matching the other overload, than guard every caller. The flash problem comes from OnDisable only calling StopAllCoroutines. That halts the flashing loop wherever it happens to be, possibly mid-red. Restoring svgRenderer.color to originColor there, but only when indicatorStarted is set, ensures originColor has actually been captured first. In the other component, the refill loop can exit on its time cap with currentHealth short of the target, because SmoothStep only narrows the gap. Snapping currentHealth to targetHealth and refreshing the bar afterwards closes that gap.

For tests, the existing defeated-Earth test already checks that an electric fist fires no face triggers and leaves health at zero. I'll extend it. I wait until the left input is no longer held at home, then send a fist from another position and assert the input stays away from home. That means Hit needs optional x and y, defaulting to the current 0 and -3.6 so existing callers are unchanged. A new test lowers the Earth with a 60-damage enemy hit and waits for the colour to change. It then toggles the Earth off and on and asserts the original colour is back.